When several ports with different CSID or prefix values are selected, the shared text box shows the differing state. Merely tabbing through or clicking out of the CSID or PREFIX box currently overwrites all selected ports with that shown value. Only a real edit should apply a value to every selected port.

Today CSID_Leave and PREFIX_Leave call UpdateSelectedRows unconditionally. When the selection spans ports whose values differ, the boxes seem to be marked with a SystemColors.Info background. So leaving the box without typing writes the displayed text into every selected row and silently wipes the per-port differences. I want to skip that write when the box is in the Info state and the user has not edited it. I'll use the TextBox Modified flag for "edited". It is a built-in flag set by user input, so I don't need a separate dirty flag or a comparison against the original text. Comparing text would also fail if the user retypes the same string on purpose.

Modified does not reset when the code assigns Text that equals the current text, so I have to clear it right after filling CSID and PREFIX in the details-loading path. Otherwise a stale flag from earlier typing would trigger the overwrite. For a single port, or for matching values, the background is not Info, so the leave handlers update as before. A test should select two ports with different CSIDs, focus the box and leave it, then check that both values are kept. Typing a value and leaving should apply it to both ports.